When a classification has the ombudsman flag ticked in the service-type registration screen, opening a commercial service order with it does not open the ombudsman complaint. The complaint should open for those classifications, so the flag set in the registration screen takes effect.

After RegistrarOS returns a non-zero sub-order, the commercial service form reads `ouvidoria` from `classificacao_comercial` for the chosen code. It opens frmReclamacaoOuvidoria only when that value equals "S". The service-type registration screen now edits `classificacao_comercial` directly and shows `ouvidoria` as a boolean field ("B"). That field probably stores 1 or 0, not "S" or "N", so a ticked flag never matches "S" and the complaint form never opens.

My fix is to compare against "1". I don't plan to accept both "S" and "1", because the test fixture that seeds classification 20.16 is switching from 'S' to 1, and keeping a legacy value would blur what the column holds. Existing rows that still hold 'S' would stop triggering the complaint, so the data probably needs a look. The ombudsman test should check that a classification stored with 1 opens the complaint on the newly opened order.